When a user logs in to an account that has a password set but sends no password at all, the login throws a null reference error instead of answering normally. A missing password should simply be refused with the usual "密码错误！" result.

Today, once the stored oper_pw is non-blank, the login path calls param.sUserPwd.ToUpper() to compare it with the stored value. If that fails, it calls param.sUserPwd.Equals(dePwd), the check for passwords stored the older way. When the client leaves sUserPwd null, the first call throws. The caller then gets an exception rather than a LoginUserResult with bResult false.

I plan to treat a null sUserPwd as an empty string at both comparisons with a null-coalescing fallback. Returning early on null would also work, but coalescing keeps the flow unchanged and still ends at the existing "密码错误！" result. That holds because pwd is non-blank here, so an empty string fails the first check. Whether it fails the second depends on what dePwd turns out to be, so I still need to check it. A test should send a null password for an account with a stored password and expect bResult false with that message and no exception. It should also confirm that correct passwords still pass.